When a gun's asset bundle fails to download in the front-end gun view, the loading loop waits forever and LoadingAssets stays true, so the UI hangs with no feedback. The player should see the download error and be able to retry. If they don't retry, the flow should recover cleanly instead of staying stuck.

The load coroutine calls gun.LoadCustomizationData() and then polls AssetBundleDatabase.Instance.IsLoaded once per frame. Nothing in that loop ends it on failure, so a bundle that never arrives keeps LoadingAssets true indefinitely. I'll check AssetBundleManager.GetError for gun.Bundle on each pass. On an error, I'll yield on FlowManager.ShowDownloadError so the dialog blocks the coroutine. If retry comes back true, I call LoadCustomizationData again and keep polling. Otherwise I clear LoadingAssets, stop all coroutines and call FlowManager.Reboot. A timeout would be a simpler alternative, but it can't tell a slow download from a failed one, and the manager already reports errors.

The hide path already calls StopAllCoroutines, so a coroutine cut off mid-spawn can leave spawningGun non-null. Later checks would then treat a dead spawn as still in flight, so hide must also reset spawningGun to null. One thing still needs a look: whether GetError clears the error once it is read, since otherwise a retry could immediately trip the dialog again. A test should force a bundle error and cover three things. Retry resumes polling, declining triggers a reboot with LoadingAssets false, and hiding mid-load leaves spawningGun null.